The test helper class FreshDatabase has two methods, Exec and Scalar. Each one opens its own connection, builds a command and binds parameters from the same repeated code. Only the final call differs. I want that shared logic kept in one place, so that changes to connection handling or parameter binding apply to both methods. Callers must see the same behaviour as before.

Exec and Scalar each get a connection from TeldaRel.IO.kon.getAccess() and open it. Each then creates a command, sets CommandText and adds one unnamed positional parameter per value. The only difference is the last step: ExecuteNonQuery in one and ExecuteScalar in the other. I'll move the shared setup into a private Run method that takes the SQL, the values and a delegate over Common.DbCommand that does the final execution. Exec and Scalar become one-line wrappers. A delegate is a better fit than a boolean flag, because each caller states exactly what it runs and Run does not branch.

Run returns Object, so Exec's Integer result goes through a boxed Object and an implicit conversion back. That compiles only if Option Strict is off for this project, and I still need to check that. I also need to confirm that the command getAccess produces derives from DbCommand. A test should pin down two things: Exec still returns the affected row count, and Scalar still returns the first column with parameters bound in order.